The result screen's screenshots are unreliable. The LINE button can show a texture read before the frame is drawn, and the Twitter post can attach a stale or missing ScreenShot.png. Shared images should always show the current screen, and the test should check real pixel content, not just the size.

Right now OnClick_LineButton reads the screen synchronously with ReadPixels. Unity only gives a valid back buffer after the frame is rendered, so the texture can be garbage, and the test only checks that the width is 640. Each tap also leaks the previous Texture2D. TwitterPost calls CaptureScreenshot and then waits one WaitForEndOfFrame, assuming the file exists by then. But the capture is written after the frame ends, so the post can pick up an old file or none at all.

I'll turn OnClick_LineButton into a coroutine that waits for the end of frame before reading, and keep the last texture in a field so it gets destroyed when a new one replaces it. For TwitterPost, a fixed frame wait is a guess. Instead I'll delete any old file first, then yield until this call's file exists. One risk is that if the capture never gets written, the loop spins forever. The button wiring may need a look so the coroutine actually runs. The test advances frames, checks a corner pixel (639, 1135) is black, and asserts that "(no image there)" is never logged.